The gallery-building code in AssetImporterScript spells out identity values by hand. Each tile gets its local scale reset with a freshly built one-vector and its local position with a freshly built zero-vector, and this is repeated in all ten near-identical gallery loops. The timer reset in MainMenuControl builds a zero TimeSpan the same way. These literals are noisy and make it harder to see at a glance that a value is "zero" or "one". Replace them with the engine's and framework's named identity values. How tiles and the timer behave must not change.

Right now each gallery method in AssetImporterScript instantiates galeryPrefab and parents it under holder with SetParent. Because SetParent keeps the world position, the method then writes localScale as new Vector3(1f, 1f, 1f). It assigns the sprite from the matching veraAppN.setIcons[i], sets localPosition to new Vector3(0f, 0f, 0f), writes the same scale a second time, and names the tile by its index. This block is copied across ten methods, for veraApp1 through veraApp10. MainMenuControl has the same habit with its timer. It builds new TimeSpan(0, 0, 0) in Awake and again in the restart branch before InvokeRepeating("TimerTick", 0, 1).

None of this is broken. The issue is readability. A reader has to scan three components to confirm a literal really is the identity value, and doing that thirty-odd times across the importer hides what the code means. Vector3.one and Vector3.zero say "unit scale" and "origin" directly, and TimeSpan.Zero says "reset to nothing". All three are static members that return a struct with the same components, so assigning them is exactly equivalent. Vector3 is a value type, so each assignment copies it and no tile ends up sharing state with another.

The repetition suggests a bigger fix: fold the ten loops into one helper that takes the icon array. That is the refactor these methods really need, but it widens the scope. It would change method signatures that buttons or other scripts probably call by name, and those call sites still need a look before that is attempted. I keep this change to the literal swap so it stays trivially reviewable. The helper can be a separate piece of work.

The same reasoning applies to the duplicated localScale assignment in each loop. It is set once right after parenting and again after the position, so the second write is redundant. Removing it is tempting, but I leave both writes in place and only change the spelling. That way the order of operations stays exactly as it is, and the comment about SetParent keeping world position still lines up with the code after it. On the TimeSpan side, oneSecond and oneMinute are not zero values. I leave them as constructed spans, since TimeSpan.FromSeconds(1) would be a different stylistic choice that is out of scope here.

The edge cases are few. The first gallery loop carries explanatory comments about placement at the holder origin and about index-based naming. Those comments stay accurate after the swap because the values are unchanged. The naming expression "" + i is untouched. Nothing else in the project needs to change, since no signatures or serialized fields are affected. It is still worth a quick search for other hand-built zero and one vectors or zero TimeSpans in sibling scripts, to keep the style consistent.

For verification, a behavioural check is enough. After building any gallery, every child of holder should have localScale equal to Vector3.one and localPosition equal to Vector3.zero. Each child should be named by its index and carry the matching sprite from setIcons. For the menu, the timer should read zero after Awake and after a restart, and timerGameDisplay.text should show the zero span's string. An edit-mode test that instantiates a gallery and asserts these transform values would pin down that the swap is purely cosmetic.